The managed geometry wrappers for composite curves and line segments call into the native layer through entry points with short, opaque names such as uv, uu, abo, abn, abl and abk. From a call site you cannot tell which native type or operation is involved, so reviewing, debugging and checking a wrapper against its native counterpart is slow and error-prone. I want every native entry point these wrappers use to have a readable name that states the native type and the operation, applied the same way across all geometry wrappers, with no change in behaviour.

Today the composite-curve wrapper answers its local-to-global parameter query by casting the shared m_pNative base pointer to AstGeomCompositeCurve3d* and passing it, with dParam and nNumCurves, to Module1.uv. Its Native setter passes the cast current pointer and the new value to Module1.uu and does not reassign the field. LineSeg3d works the same way. Both Set overloads, one taking two points and one taking a point and a direction vector, call Module1.abo, and the argument type picks the native overload. StartPoint and EndPoint wrap the results of abn and abl in a new Point3d on every read, and the Native setter goes through abk. None of these names say what they do.

I will rename the entry points at their declarations and at every call site, rather than adding descriptive aliases that forward to the old names. Aliases would leave two names for each routine and add a layer of indirection. A straight rename is mechanical and keeps the call sites exactly as they are apart from the identifier. I will use one pattern, the native type name followed by the operation, for example an assign routine per type, and keep it the same across the 2D and 3D wrappers so the names stay predictable.

I have to be careful with overloads. The two LineSeg3d.Set overloads share one native name today, so they must still share one name afterwards, or the point-or-vector selection breaks. The same applies to the two ellipse-arc angle-interval checks and the several CircArc2d set overloads. The casts and their comments, including the rule that the cast is valid only while the wrapper owns a composite-curve object, stay as they are. Beyond this file, the Module1 and XG declarations need renaming. So do the other wrappers for elliptical arcs, base 2D curves, 2D composite curves and circular arcs. Doc comments that name old entry points, such as the one that mentions wk, need updating too.

This is behaviour-neutral, so the build itself is the main check. Tests should also pin down a few things. A segment set from two points returns those points from StartPoint and EndPoint. The point-and-vector overload still reaches the vector overload. Local-to-global parameter results are unchanged. Assigning through Native still copies into the existing object.